In DriverSettings, the naming around which drivers may act as the active device is confusing and breaks the class's own conventions. The readonly array of eligible driver types looks like a public property rather than a private field. The local flag computed for each driver reads as if the driver is currently the active device, when it only means its type is eligible. The Driver constructor and its CanBeActiveDevice property already use the "can be" meaning. The names should follow the field conventions and say what the values mean, with no change in behaviour.

Right now DriverSettings keeps the list of eligible types (Virtual, PCI, USB, PCCard, LAN, DCI) in a private readonly array named PossibleActiveDevices. That PascalCase name sits next to m_drivers and makes the array look like a property. When a driver is found, the code loops over that array, sets a local IsActiveDevice to true on a type match, and passes the flag to the Driver constructor. That constructor's parameter is canBeActiveDevice, and it backs the CanBeActiveDevice property. So the local name claims the driver is the active device, when the value only means it is allowed to be one. That mismatch is the whole problem.

I'll rename the field to m_possibleActiveDevices to match m_drivers, and the local to canBeActiveDevice so it lines up with the constructor parameter. The loop could be swapped for a Contains call, but I'm keeping it as it is. This is meant to be a naming-only cleanup, and changing the logic would make review harder. The same goes for the USB branch around CheckIfUsbNeedsInfFile and DriverIsInstalled: I'm only touching the argument names there.

Other files get similar naming fixes in the same pass. In Driver, m_driveType becomes m_driverType, and the partial file that opens the service uses that field too, so it has to be renamed together. Other fixes are the paramter typo, the api32/api64 locals and the m_EerrorType typo. Everything renamed is private or local, so no callers outside the class should break, though a quick build will confirm that. Behaviour doesn't change, so no new test is needed. Existing driver discovery tests, if there are any, should still report CanBeActiveDevice true only for the listed types.